After the phone first initializes CookBay's shop view, its first tab shows no product rows. The shop should list the available baking products on its default tab as soon as it is initialized, before any tab switch, so players see something on first open.

At the end of Init, after the view subscribes to the cart and calls OnShopCartChange, it calls RefreshView() without force. RefreshView returns early when currentTab equals tabs.SelectedIndex and force is false. The old comment says currentTab was stored just above, so on a fresh view with the tab group on its default, the first tab, the index matches and the rebuild never runs. UpdateView is never reached, so no rows spawn until the user switches tabs or toggles a star.

The fix is to call RefreshView(true) from Init, and to reword both comments: the first build joins the star toggle as a reason to force. I keep the tab-unchanged guard for ordinary tab events rather than resetting currentTab to a sentinel, because forcing states the intent more plainly. A test should build the shop as its prefab would, with four tabs on the first, a row template and the other widgets, then call Init. It should assert that the active rows match the count of available BakingProducts and that nothing is logged as an error.